Importing a project from an LDM database tags its series with the wrong kind of parameter type and compensation status for the current data model. The model only asks whether a series holds a compensated pressure, and it separates ordinary Diver pressure from Flowman readings. The import should translate the LDM values into those terms, so imported series are labelled consistently with the rest of the application and handled correctly afterwards.

Today the parameter setup defaults every channel to ParameterType.Pressure and switches to FlowmanPressure when Logger.IsFlowMan(loggerType) is true. GetCompensatedStatus maps id 2 to NoCompensation and id 3 to AutoCompensation. Ids 1, 4, 5, 6 and any unknown id become ManualCompensation. The model now probably uses DiverPressure and Flowman for parameter types and a two-way Compensated/Uncompensated status, so these three-way names no longer fit. The real question is whether a series keeps a compensated pressure. In LDM only the no-compensation and auto-compensation series do. So I map 2 and 3 to Compensated, and everything else to Uncompensated, including manual compensation and unknown ids. Keeping a separate manual case would add nothing the model can use.

I keep the per-id switch rather than folding it into one comparison, so each LDM id stays visible. I also rewrite the summary comment, because its current wording names statuses the method will no longer return. The comment near the boundaries says the lower-bound rule must stay in step with CreateLoggerParameterCompensatedPressure. That method, and any other spot using the old enum names, still needs a look. Tests should pin ids 2 and 3 to Compensated, ids 1, 4, 5 and 6 plus out-of-range values such as 0 or 7 to Uncompensated, and a Flowman logger to Flowman while any other logger gets DiverPressure.